The PvP settings panel still uses the older client-side enums for the PK flag bits (PVP_MODE_FLAG) and for the buff state (CUR_BUFF_STATE.MESMERISM). The rest of the client is moving to the shared definitions: PK_MODE_TYPE, whose bit names now start with PMTF_, and VelveVio.BUFF_STATE. This panel should do the same. It reads, shows and sends the guild and party "attack allowed" bits. It ignores clicks while the player is under the confusion buff. Both must use the same bit values the server and the other client code use, so that toggles and the sent flag stay correct.

The panel decides what it shows from ObjectManager.instance.playerData.Pk_mode_type_flag. It masks that flag with PVP_MODE_FLAG.PVP_MODEL_GUILD and PVP_MODE_FLAG.PVP_MODEL_PARTY, and the toggles are inverted: a set bit, meaning attacking is allowed, shows the toggle NonActive. When it saves, it rebuilds PK_STATE by setting or clearing those same two bits, then passes the value to Network_Send.C2G_PK_Mode_Type_flag. ClickGuildMemberTab and ClickPartyMemberTab both return early when playerObject.buff_state has the CUR_BUFF_STATE.MESMERISM bit.

The need comes from CharAnimator. It already tests the same Pk_mode_type_flag with PK_MODE_TYPE.PMTF_ON and PK_MODE_TYPE.PMTF_PARTY, and buff_state is now described by VelveVio.BUFF_STATE. The new BuffType helper maps Curse to BSF_CHAOS. CommonEnums notes that BUFF_STATE's masks are 1, 2, 4 and 8, and starts client-only bits at 16. If this panel keeps the old enums, it depends on names that are being retired. Its bit values could also drift from the ones the auto-attack and party-target checks read. So I swap PVP_MODEL_GUILD and PVP_MODEL_PARTY for PK_MODE_TYPE.PMTF_GUILD and PMTF_PARTY, and MESMERISM for VelveVio.BUFF_STATE.BSF_CHAOS.

I could use the new BuffType.Curse constant instead of BSF_CHAOS. But that class exists to give CharAnimator its own names. Referring to the server enum directly keeps this panel tied to the source values. I leave the logic alone: the inverted toggles, the bitwise OR and AND-NOT rebuild, and the early return all stay as they are. Only the symbols change. I still need to check two things. First, that PMTF_GUILD and PMTF_PARTY really are single distinct bits. Second, that the save path keeps other bits in PK_STATE, such as PMTF_ON, unchanged, because only those two bits are touched. Any remaining uses of PVP_MODE_FLAG or CUR_BUFF_STATE elsewhere need a look before those enums can go.

A test should set Pk_mode_type_flag to each mix of the guild and party bits and confirm each toggle's state and the isGuildMemberAttack and isPartyMemberAttack values. It should confirm that saving sends a value that differs from the input only in those two bits. It should also confirm that with BSF_CHAOS set in buff_state, both tab clicks change nothing.